The interop wrappers name their native pointer locals with opaque names such as natPtr2, nativeTypedArg1 and nativeTypedArg2. These say nothing about which object the pointer belongs to. The wrappers need names that show whether a pointer comes from this object or from a specific argument, so the cleanup and comparison code is easier to read and review.

In the component wrapper's release path, both branches cast NativeHandleImpl.GetHandle(this) to LcUComponent* and hold it in a local called natPtr2. They then call GC.KeepAlive(this) and pass the pointer to freeWithDtor when queue is set, or to freeNoDtor otherwise. The name suggests a second pointer somewhere, and nothing here explains it. Since the pointer is always the handle of this, I'm renaming it to thisPtr in both branches. Neither branch changes what it does.

The same naming convention goes into the sibling wrappers, including LcUError, LcUString, LcUScopedLog, ConceptCollection and Field. Static comparisons that take two arguments get value1Ptr and value2Ptr instead of thisPtr, so the name always says where the pointer came from. Renaming a local in each branch scope is enough, and I'm leaving the control flow alone. The existing cleanup tests should pass unchanged, because the calls and the KeepAlive ordering stay the same.